In the axe tests, the hosted-game tree deletion test repeats the equip-the-axe-and-find-the-AxeControl setup that StartWithAxe already does, only because that helper always starts a quiet single-player game. Tests that need a hosted game should get the same axe setup without copying it.

Right now StartWithAxe always calls QuietGame, equips "Axe", stores the single AxeControl in the static Axe field, and returns the player. The hosted test InAHostedGameTheHarvesterAloneSendsTheTreeDeletionToThePeers cannot use it because it needs Host() instead. So it repeats the Equip call and the FindObjectsOfType<AxeControl>().Single() lookup by hand. If that setup ever changes, the two copies can drift apart.

I'll give StartWithAxe an optional player parameter that defaults to null. It falls back to QuietGame through a null-coalescing assignment, so existing callers behave exactly as before. The hosted test then becomes StartWithAxe(Host()). I considered a separate hosted variant of the helper, but that would just move the duplication somewhere else. One thing to keep in mind: Hide("MobSpawner") now runs after the equip, not before it as it did before, so the order of the test's setup changes. The test's assertions stay as they are.